Sorting a grid's children by index goes wrong when several children have non-numeric names. The ordering treats every such pair as "greater", which contradicts itself, so larger grids can come out scrambled or fail to sort. Numeric names should come first, and the non-numeric ones should follow in a stable order by name.

`SortByNameIndex` returns 1 as soon as `a.name` fails to parse as an int, whatever `b` is. When both names are non-numeric, compare(a, b) and compare(b, a) are both 1. That breaks the comparer contract. Small lists may happen to come out right, but a sort over more elements can misplace items or throw an inconsistent-comparer error. A numeric child can end up stranded behind the letters. `SortByNameIndexUntoward` has the same flaw.

The fix is to check `b` as well when `a` is non-numeric. If `b` parses, the non-numeric `a` sorts after it and we return 1. If neither parses, I fall back to `string.Compare` of the names, so equal names give 0. In the untoward variant the comparison is negated, because that variant reverses the numeric order. Non-numeric names still sort after numeric ones there. I'd rather keep the existing "non-integers last" rule than reorder everything by string, since the numeric ordering is what callers rely on.

The test should use many letter names plus one number, for example "a" through "q" and "1", and expect "1" first and then the letters in ascending order. The existing three-item cases should keep passing.